Several code comments in the grade column controls are still in German, while the newer comments around them are in English. Maintainers who don't read German can't easily follow why the ellipsis button appears or what HatKompetenzenDialog checks. Translate the remaining German comments into English without changing behaviour.

In this column control, the cell element creation returns a RadButton with "..." as content when HatKompetenzenDialog is true for the grade view model. Otherwise it returns the combo box. The comment above that branch is German, and so is the comment above HatKompetenzenDialog, which explains that competence choices exist in a student's detail view and are active only in the Abitur. The comment inside that method is already English, so the file reads inconsistently. The same mixed state appears in the sibling controls: the subject grade column, the grid that builds RadGridView columns, the placeholder textbox control, and the combo box factories. I'll translate them all together so the pass is complete.

I'm translating the text only and keeping domain terms such as Abitur, plus identifiers like HatKompetenzenDialog, unchanged. Renaming them would touch behaviour and other callers. Because only comments change, there is nothing new for a test to check. The build and existing behaviour should stay exactly as they are.